The purchase challan data layer has several behaviours that no test checks, so regressions can come back unnoticed. These are: ids for a machine whose number is 9; the stock godown written for each line; reading a challan saved without lines; clearing stock references when a note covers two items; and printing several challans together, where each should keep its own LR date and a page that is already full should not be padded with blank rows. I want regression tests that fix each of these outcomes in place, with cleanup that leaves the shared test database tidy.

The test class already has helpers I can reuse. NewPChallan builds a challan for a given number, and pdl is the purchase challan data layer. Count and TestDb.Exec run raw SQL. Each scenario gets its own challan number, 16 through 20, so the new tests cannot collide with each other or with the existing ones. The point is to pin down visible outcomes in the tables, not how the data layer reaches them.

For ids, I switch oGlobal.MacId to 9 and expect GetId("C", 1) to return 2410900001. The machine number has to occupy its own position in the id and not run into the neighbouring digits. I set MacId back to 4 right after, because cleanup deletes masters by IM_MacId = 4 and any later save in the test has to land there. In the same test I give the first line a Desc2 of "G1" and save. Then I check that the stock_master row with S_SrNo = 2 for that id does not have S_Godown "G1". If it does, a godown from one line has leaked onto another, and each line should carry its own.

An empty challan is an edge case worth its own test. I clear InvoiceItemDetail and set HasteId to Agent so the master still has references to join against. After saving, Read_Challan(id) must return a challan with the same Id__IM_Id. A read that depends on transaction rows probably returns nothing for a header with no lines, and that is the failure this test catches.

For stock references, I point the second line at Group so the challan covers two different items. I insert one 'P' reference for Item with 32.5 metres against the challan, then call Save_InvoiceToStockRefernce_MST with "New". I expect exactly two 'Z' rows for that SR_Id, both with SR_Clear = 'T'. Checking the count matters, because it tells me that neither item is skipped and neither is cleared twice. Since Group now appears as an item in transactions and stock, the cleanup has to widen. The transaction tables and stock_master should delete for both Item and Group, and stock_reference rows for both have to go as well. Otherwise leftover 'Z' and 'P' rows will skew the next run.

For printing, I save challans 19 and 20. Using the challans' own ids, I give only the first an LR date of 2024-06-05 and set the second's to null. I also clear any rpt_invoice rows for both ids and for 2441 beforehand. Insert_Data_In_RptInvoice with both ids comma-joined and 'N' should return 0. The second challan's rpt_invoice rows must then hold no real LR date, meaning the value is either null or a placeholder dated no later than year 1. That shows the first challan's date did not carry over onto the second.

Padding is the last case. I hand SaveTo_rpt_invoice 20 rows for IM_Id 2441 under "Challan" and expect exactly 20 rows back. If the page is already full, no blank filler rows should be added. I use a hard-coded id, which is why 2441 is part of the pre-delete. It probably needs a look whether the cleanup at the start of the class should also remove rpt_invoice rows for 2441 and for the new challan ids, so they don't build up between runs.